The scene we build for automated play lacks most of the lives and YRC purchase flow, so those player jobs cannot be tested from the start of the game. The world map has no lives widget and no way to reach the buy-lives or buy-YRC screens. The no-more-lives screen has no route to buying lives. None of these screens can be closed. Lives packs carry no lives count and no visible text, and no in-app purchase manager is present. The scene needs all of this, working as it does in the editor, so the lives, regeneration and real-money YRC jobs can be exercised end to end.

Today the UI object gets a UIController whose buy-lives screen is built by packs with a lambda that only sets each SB_BuyLivesPack's packId. The buy-YRC packs get a ProductId. Then SceneBuilder.fill populates the framework's remaining fields, and every UIScreen field is deactivated. After that only the App is built with YRJourneyAppLauncher. A lives pack therefore has nbLives left at its default, and its labels say nothing. The world map and the no-more-lives screen have no buttons or LifeWidget. Nothing connects the screens to each other, and there is no IAPManager, so a real-money purchase has nothing to handle it.

I plan to turn the pack lambda into a named livesPack. It keeps the same packId table, reads nbLives from GameConfig.LivesGetNbLives, and writes "N lives: price YRC" into every UILabel under the pack. I pass true to GetComponentsInChildren so inactive labels get the text too. Reading the count and price from GameConfig keeps the scene in step with the game's configuration, so they are never hard-coded twice.

The wiring uses UIButtonMessage components with a target and a functionName, because that is how the editor scene does it. The world-map widget and the btnBuyYRC button send openBuyLives and openBuyYRC to the UI root, where YRUIController probably lives. The no-more-lives button sends ShowBuyLives to the framework. Each of the three screens gets a btnClose that sends PopScreen to the screen itself. Calling the controller directly from test code would skip the very clicks the jobs are meant to prove.

Order matters. The part builders must be registered before fill runs, so that any UILocalize it creates also gets the UILabel that NGUI requires, and any LifeWidget gets its "Label - Lives Count" and "Label - Lives Timer" children. The widget probably finds those children by name, so the names must match exactly. The screen wiring needs m_WorldMapInterface and m_NoMoreLivesScreen to exist, so it has to run after fill. It also has to run before the loop that deactivates the screens. IAPManager is built as its own object before the App.

The same goal touches other code. GameConfig.Now should follow Time.realtimeSinceStartup from a fixed start, so lives regenerate with engine time. LifeManager should start checking in Start, and only give lives once the user is signed in. A test should start on the world map and open the buy-lives screen from the Lives widget. Buying Pack2 should add 10 lives for 150 YRC. With a short regeneration delay, the count and timer labels should follow the lives as they come back. For YRC bought with real money, the test should check that the balance changes only when the store answers paid, and that the transaction is saved.